Updating a purchase statistics record currently overwrites every row in the statistics table, not just the intended one. This happens because the update applies no filter. The update should only touch the row identified by its statistics code, statistic type and line number, so other records stay intact.

The update method builds a set clause that assigns every column from the model, including PUR_STATISTICS_CODE, STATISTIC_TYPE and LINE_NUMBER. The where string, however, is empty. Assuming the helper treats an empty condition as "no filter", every row in the table gets rewritten with the same values. That is data loss, not just a wrong update. The fix is to fill strWhere with a condition on PUR_STATISTICS_CODE, STATISTIC_TYPE and LINE_NUMBER. Together these probably identify one line of a statistics record. I'm reusing the parameter names the set clause already binds, so no new parameters are needed.

One catch is that those key columns also appear in the set list, bound to the same parameters. A row can therefore only be matched on its current key, and the key values are rewritten with themselves. The comment about overwriting all stored values may need softening. The Oracle branch probably builds its own statement with different parameter prefixes, so I still need to check that it gets the same filter. A test should insert two rows that differ only in line number, update one, and assert that the other is unchanged.